Several private members of the partial MainWindow class have names that do not say what they hold or do. `_kayitliSayfa` is really a flag that tracks whether pending settings have been written. `_ekran` is the 100 ms screen-refresh timer, and `_kayit` is the instance registration object. The MIDI routing helpers also carry names such as `MidiSec`, `MasterKonum` and `YayinAnahtarSec` that hide what they do. Renaming all of these to descriptive names makes the settings-autosave and MIDI code easier to follow. Behaviour must stay exactly the same.

In the startup path, `_m.AyarlarDegisti` clears `_kayitliSayfa`. The 3-second background `_ayarYaz` timer calls `KayitliSayfaKaydet` when that flag is false, and that method sets the flag back to true and calls `_m.AyarlariDegistiyseKaydet()`. So the flag means "settings are written", not anything about a saved page, and the name misleads anyone who reads the autosave logic. I will call it `_ayarlarYazildi` and the method `BekleyenAyarlariKaydet`, which keeps the polarity: false still means pending and true still means written.

For the same reason, `_ekran` becomes `_ekranZamani`, because it is a DispatcherTimer driving `EkranYenile`, not a screen. `_kayit` becomes `_ornekKaydi`, which matches its type `OrnekKaydi`. The MIDI helpers get names that describe their actions. `MidiSec` shifts the preview selection, so it becomes `OnizlemeKaydir`. `MasterKonum` toggles a bus's master copy, so it becomes `BusMasterKopyasiDegistir`. `YayinAnahtarSec` starts the nth stream target, so it becomes `YayinHedefiBaslat`.

Since MainWindow is split across several partial files, every reference has to move together or the build fails. That covers the field declarations, the timer construction in the constructor, `Start` at startup, and `Stop` and `Dispose` during shutdown. It also covers the `AyarlarDegisti` handler and the `_ayarYaz` lambda in this startup method, plus the SLC, stream and "AD:" cases in the MIDI switch. After the edits I still need to search for any leftover uses, such as XAML or reflection-based lookups, though these are probably private members. No logic changes, so the existing behaviour is what a test should pin down. One check is that a settings change followed by a timer tick triggers exactly one save. Another is that the screen timer starts and stops as before.